Switching between cards or attacks in a battle leaves stale state behind. After opening a card with three attacks, a card with fewer attacks still offers the earlier card's extra attack in its panel. Targets picked up by an earlier attack stay live, so clicking an enemy or ally can apply an attack the player has already moved away from. The card info window likewise keeps rows from the previously viewed card. Only the current card's attacks should appear, and only the last chosen attack should take a target. Otherwise players can trigger attacks they did not choose.

Today, when a user card is clicked, GameBattle fills the attack slots only up to that card's attack count. Its own comment says slots beyond that count keep their previous attack, so after the Archer a two-attack Knight still shows and offers the Archer's third attack. CardInfoWindow has the same gap: it writes rows only up to card.attacks.Length and leaves the rest untouched. CurrentTarget clears listeners on only one side. An ally-targeting attack clears userCards, and an enemy-targeting attack clears enemyCards. So picking one kind of attack and then the other leaves the first attack's listeners in place. Clicking another card also leaves the enemy listeners alone, so an enemy click still fires the earlier card's attack.

I'd rather hide the extra slots with SetActive than blank their text, because a blank slot would still be clickable and carry an old attack. AttacksPrint then has to skip inactive slots, or it prints into them anyway. The info window has no clicks, so emptying its surplus rows is enough there. On the targeting side, I clear enemyCards when a user card is clicked and when an ally-targeting attack is chosen. For an enemy-targeting attack I call PurposeAttacks before clearing enemyCards. It probably rebinds the user cards to open their attack panel, which drops any ally-target listeners left from before. That needs a check. Separately, ResultDicesWindow starts a new hide timer on every result, so an older timer can hide a newer result early. Stopping the earlier coroutines first fixes that.

One edge case is the order of cards. A longer card after a shorter one has to reactivate every slot, which the per-slot SetActive handles. The other is a rapid switch from an ally attack to an enemy attack, which must leave the user cards opening panels again rather than acting as targets.

The tests should pin each case down. I truncate the Knight's CardCreate to two attacks and click it before and after the Archer. Then Attack2 reads "Rally" and Attack3 is inactive, while the Archer still fills all three slots. A new test picks a Knight attack, switches to the Archer and clicks the Mage, and expects its HP to stay at 5. It then picks Attack1 and then Attack3 and clicks the Mage, again expecting 5. Finally it picks Attack1, clicks the Knight, and expects its luck to stay "1" with "Slash" in the first slot. For the info window, I truncate the Archer to two attacks and view it after the Knight. Attack1 should show "Arrow" and the Attack3 name should be empty.